Passing a null frame to the BMenuBar constructor throws ArgumentNullException, but only after the native storage has been allocated and the object registered in the native-to-managed mapping. That leaves a half-built object behind. Separately, the shared vtable setup for the class sets its initialized flag before the tables are filled, so another thread can see the flag and use incomplete tables. Argument validation should happen before any allocation or registration, and the flag should mean the tables are complete.

Right now the BMenuBar constructor allocates native storage for __Internal and calls BArchivable.__RecordNativeToManagedMapping before it checks frame for null. A null frame therefore throws with a live mapping pointing at an object that never got built. I'll move the null check and the read of frame.__Instance into __arg0 ahead of all of that, so a null throws before any state exists. The exception type, parameter name and message stay the same. The alternative would be a cleanup block that unmaps and frees on failure, but checking first is simpler and leaves nothing to undo. The sibling constructors in other files, such as EntryRef, BCheckBox and BResources, are getting the same reordering, so the pattern stays consistent.

In the vtable setup, initialized = true is the first statement inside the locked block, before VTables.Tables and the ManagedVTables entries up to slot 77 are filled. A thread that checks the flag outside the lock can skip setup and install tables that are still incomplete. Setting the flag as the last step means it is only seen once everything is filled. Whether the field also needs to be volatile for memory ordering probably deserves a look. A test should construct BMenuBar with a null frame and assert ArgumentNullException with no mapping left behind, and should create instances from several threads at once to check that overrides such as SetBorder are dispatched correctly.